The customer list transformer does not build. It reads its XML tag names as QBEntity.* values, but QBEntity is an interface and holds no such values. Customer add and modify requests need to be generated again. A modify request must produce a CustomerMod element, and every field must still be placed correctly. Until then, customer imports cannot go through.

BuildXML takes a QBEntity and casts it to the customer record. It also reads QBEntity.TAG_REQUEST_ID, TAG_CUSTOMER_ADD, TAG_CUSTOMER_MOD and more names further down as if they were constants on that type. Dalteren.PRIVERIO.QBEntity is an interface, so none of those lookups resolve. I could rename every reference in the method to a new holder type, but there are many and the risk of a typo is high. Instead I will add a static QBEntityTags class in this namespace and alias QBEntity to it with a using directive. Every tag reference then compiles unchanged. The alias shadows the interface name, so the parameter has to be written as Dalteren.PRIVERIO.QBEntity.

There is a catch. Every field below the child element passes TAG_CUSTOMER_MOD as its region, and for that role the value has to be "ALL". That makes it wrong as the element name on the modify path. So that one spot uses the literal "CustomerMod", and the constant stays "ALL".

A test should check three things. A modify request yields a CustomerMod child and an add yields CustomerAdd, each under a root that carries the requestID attribute. Fields still land inside that child. The remaining tag values in the new class also need checking against what the host schema expects.